Two database routines in the family finance form leave their SQL connections open when something fails partway. One is the account balance check, which can fail when the stored procedure errors or returns no @sum value. The other is the category loader, which can fail on a non-numeric or out-of-range kind. Repeated failures can use up the connection pool.

Separately, the amount-format check can stall the form when someone types a long string of digits with a bad character at the end.

I want both routines to always release their resources. The amount check should respond instantly and accept exactly the amounts it accepts today.

The balance check opens a command on `conn`, adds the two parameters and calls `ExecuteNonQuery`. It then converts the output parameter with `Convert.ToDecimal` and compares it to `sum` with `>=`. `conn.Close()` is only reached inside the two branches of that comparison. If `ExecuteNonQuery` throws, or if the procedure leaves `@sum` as DBNull and the conversion raises `InvalidCastException`, the method exits with the connection still open. The category loader has the same flaw. It runs a reader over `fenleilibiao_Table` and calls `Convert.ToInt16` on each row's kind, which throws on bad or out-of-range data. Both `SqlReader3.Close()` and `myCon.Close()` sit after the loop, so an exception skips them.

For both routines I'll wrap the work in try/finally and close in the finally block. I'll keep the existing `conn.Close()` calls in the balance branches so the visible flow is unchanged; closing an already-closed SqlConnection does nothing. A `using` block would be tidier, but these objects are probably created or opened earlier in each method. A finally block is the smallest change that fixes the leak without moving where they are created. I won't catch the exceptions. Callers still see the same failures, just without a dangling connection. Whether callers handle those exceptions still needs a look, but that is outside this change.

The amount pattern `^(0|[1-9][0-9]*)+(\.[0-9]{2})?$` puts a quantified group inside another `+`. A run of digits can therefore be split among the repetitions in a huge number of ways. When the match finally fails, for example on a long run of digits followed by a letter or by a one-digit fraction, the engine tries every split before giving up. That can freeze the UI thread.

The group `(0|[1-9][0-9]*)+` also accepts any digit string at all. "0123" matches as "0" then "123", and "00" matches as two zeros. The leading-zero restriction it seems to express never applied. `^[0-9]+(\.[0-9]{2})?$` describes exactly the same set of strings with no nested repetition. So the accepted input does not change, and the comment's examples still hold: "89.99" and "12" pass, while "89.9", "12.345" and "-5" fail. Tightening the format to reject leading zeros would be a behaviour change I don't want to slip in here.

Tests should pin the regex to those examples, plus "0", "00" and "0123" still passing. A string of many digits followed by "x" should be rejected quickly. For the database code, a test should confirm that the connection is closed after the procedure returns a null output and after a category row with a non-numeric kind. It should also check that the exception still reaches the caller.